When the visible range of the heatmap is narrowed, the color overlay only follows the lower bound. The upper end always stays at the maximum quality. The overlay should cover exactly the selected quality window at both ends, so that colors match the range the user chose.

Right now the overlay's lower bound is mapped from the normalized `visibleRange.Min` into quality units by scaling with `MaxQuality[0] - MinQuality[0]` and adding `MinQuality[0]`. The upper bound, though, is hard-wired to `_data.MaxQuality[0]`. Whenever the user pulls the top of the range below 1, `CreateColorOverlay` still gets the full maximum. The overlay then does not match the selection, probably stretching colors over values the user meant to exclude. The fix is to map `visibleRange.Max` with the same linear formula used for `min`. Reusing that formula keeps both ends consistent and leaves the existing comment's example valid. When `visibleRange.Max` is 1, the result is exactly `MaxQuality[0]`, so the default behaviour does not change.

The same pattern appears in the classifier test view model. There it passes `result.Max` into the color map lambda but still hands `MaxQuality[0]` to the overlay. It needs the matching correction so the two do not drift apart. A test should set a visible range such as 0.25 to 0.75 with qualities from 10 to 50 and check that the overlay receives 20 and 40. It should also check that a range of 0 to 1 reproduces the full quality span.